The main menu currently shows the leaderboard, achievements and quests buttons directly in its button row alongside play, gift and multiplayer, which crowds the menu. These Google Play Games entries should sit together behind a single "PLAY GAMES" button that opens a pop-out. The pop-out starts closed, and the back key closes it along with the other open panels.

Today the scene builder parents ButtonLeaderboard, ButtonAchievements and ButtonQuests straight to the menu's buttons object, so they are always visible and clickable. I want a closed-by-default container holding the three of them, opened by a new AnimBtn labelled "PLAY GAMES". Rather than write a custom show/hide, I'll reuse the existing PanelToggle with a CanvasGroup. The container starts at scale 0, alpha 0 and not interactable, and the button calls SetPanel(true). Tagging it "PanelGPGS" should let MainCamera.CloseAllPanels pick it up, so the back key closes it the way it closes the other panels. That closing path still needs a look to confirm it handles PanelToggle this way.

The menu tests need updating because the leaderboard button is now only reachable once the pop-out is open. MultiplayerWaitsForAnOpponentUntilCancelled clicks ButtonPlayGames before ButtonLeaderboard. LeaderboardOfflineToastsSignedInShowsOtherwiseSignsIn now launches with a short script: wait 6, click ButtonPlayGames, wait 0.5. At the end of that test I'll send "key escape", wait 1, and assert that PanelGPGS's CanvasGroup is no longer interactable, which pins down the back-key behaviour. The hover-scale case in SceneryTests also needs a "click ButtonPlayGames" setup for ButtonLeaderboard. The sign-in, toast and shown assertions for the leaderboard themselves stay the same.